The big blood effect positioning in LandEffect has stray doubled semicolons, leaving empty statements after both places where the effect is moved under the player. This is part of a wider cleanup of small redundancies across the gameplay and UI scripts. The code should read cleanly without changing how the effect is placed or shown.

In LandEffect there are two paths that produce bigBloodEffect. One takes an instance from GameData.Instance.bigbloodEffectPool and removes it from the pool. The other sets up a separate instance, copying rotation from GamePrefab.Instance.bigBloodEffect and resetting scale and CanvasGroup alpha. Both paths end up setting transform.position to the player's x and z with y at 0, and both of those assignments end in an extra semicolon. The compiler treats the second semicolon as an empty statement, so nothing is wrong at runtime. It is just noise, and analyzers tend to flag it.

I'll drop the extra semicolon in both places and leave the position expression alone, so the effect still sits at ground level under the player before the rotation from weaponDirection is applied. I'm not going to fold the two branches together or reorder the setup. That would be a behavioural refactor, which is more than this tidy-up needs. Nothing here calls for a new test. It's enough that the project compiles and the blood effect still shows up under the player from both paths.